The notice delete page does nothing when it is opened: a notice chosen for deletion stays in oa_notice, and the window neither closes nor reports an error. Opening it with an id should delete that notice and close the window, and a bad id should alert '删除公告信息失败' before closing.

Today notice_delete's Page_Load is empty, so hitting it with ?id= leaves the oa_notice row in place and writes nothing back. I'll hold a DataBaseLink field, read the id from the query string, and run a delete on oa_notice by formid through ExecuteTransaction with a SqlParameter. The id is converted with Convert.ToInt32 rather than spliced into the SQL text. The company page is moving to the same parameter style, so the two stay consistent. Success is signalled only by writing a script that closes the window.

A missing id makes Trim throw on null, and a non-numeric id makes the conversion throw. Both land in one catch that alerts the failure message and closes the window. Tests should seed a notice, call the page with its id, check that the close script comes back and the row is gone, and check that id=x returns the failure alert.